The connector selection page of the TV wizard has two problems. When the driver reports a connector code that is none of the three known ones, S-Video shows as checked, but ConType keeps the raw driver value, so pressing Next without a change continues with a value that matches no choice. The page also never unhooks its Application LoadCompleted handler, so handlers pile up after the page is gone. The stored connector should always match the checked choice, and the page should stop reacting once closed.

Today the page sets ConType first from ActiveTVConnector and then from ConnectedTVOut, so only the second value counts. It checks SVideo, Composite or Component when that value equals one of the three constants. Otherwise S-Video stays checked from the earlier line while ConType still holds the driver code. That code is only replaced when the user clicks a radio button and ConnSel runs. I want ConType to follow the radio buttons at all times. The simplest way is to call ConnSel(this, null) once, after the preselection and before focusing Next. That reuses the same mapping the click handler uses instead of copying it for the unknown case. I need to check that ConnSel does not use its event argument, since it gets null here. I will also update the comment that describes the mismatch.

For the handler leak, the constructor subscribes Loaded to Application.Current.LoadCompleted and never unsubscribes. I will remove that subscription in a Closed delegate, the same way the sibling pages do in this change. A test should pin down that an unknown ConnectedTVOut leaves S-Video checked and ConType set to SVideoConnector before Next is pressed.